The sprite code is hard to read. Draw methods in the animated sprite class and in the code that draws many instances of one sprite cast the sprite's origin to Vector2 on every call, even though the value should already be usable as it is. Some names say nothing about their purpose: a time counter called Count, the two check-button sprites called sprite1 and sprite2, and a constructor flag called temp. I want these call sites and names cleaned up so the code says what it means. Rendering and animation timing must not change at all.

Every Draw in this class calls SpriteBatch.Draw with (Vector2)CurrentSprite.Origin. That covers Draw, DrawInPosition, and both calls in DrawFaded, the current pose and the next-frame blend. The instance-drawing code elsewhere does the same with Sprite.Origin. The cast suggests Origin might be some other type. If it is already a Vector2, the cast does nothing and only adds noise to long argument lists. Before I drop it I have to check how Origin is declared on the sprite. If it were a different type with only an explicit conversion, removing the cast would break the build instead of tidying it.

I could add a second property that returns the converted value, but that would only hide the question. Removing the cast keeps the exact overload and the same argument order, so each call stays as it is apart from the cast. DrawFaded has quirks that I leave alone. The current pose is drawn at 1.5 minus framepoint. Scale is not multiplied by Entry.CurrentScale there. The next frame is drawn only while currentcount is below CurrentAnimation.Frames.Length minus 1. These are behaviours, and the existing comment documents them, so they are not my concern here.

The same pass renames things whose names hide their meaning. The float Count in the full sprite manager base is really the current time. It feeds SpriteChange.Set and the length rescale in FinishSpriteAnimation, so I rename it CurrentTime and update the doc comments that mention it. In CheckButton, sprite1 and sprite2 become BoxSprite and MarkSprite, matching the header comment, and the constructor parameters become boxEntry and markEntry. The Sprite constructor's temp flag decides whether a SingleDrawableAnimation wrapper or the sprite itself is registered, so drawnByManager describes it better. These are public fields, so I need to search the project for every reader of Count, sprite1, sprite2 and the old parameter names. Callers outside this project would break.

A test should show that nothing changes in behaviour. Drawing a sprite, a faded sprite on its middle and last frames, and a checked and unchecked CheckButton should produce the same output as before. Starting and finishing an animation should give the same SpriteChange values.